Trash enemies in City 2 and City 3 do not get a proper armor tier when the player has won 6 to 9 combats in that city. These enemies should be tier 1, like the comment describes for low win counts. Today they do not reliably get that.

In the CITY2 case, the armor tier is only set when `CombatWonCity2` is above 9 (tier 1 or 2 and upward) or when it is 5 or less (the outer else). When the count is above 5 but not above 9, the inner `if` has no else. So `l_armorTier` keeps whatever value it had before this switch, probably a default that is not a valid tier. The City 3 branch has the same shape and the same gap. The comment also says "five wins or fewer" gives tier 1, which does not match the bands.

I will add an else to the inner check in both branches that sets `l_armorTier` to 1. I will also fix the comment to say nine wins or fewer. I could instead raise the outer threshold from 5 to 9, but I would first need to check what the outer else does for 5 or fewer, so the smaller fix is safer. A test should check that win counts 6 through 9 give tier 1 in both cities, that 10 still gives 1 or 2, and that 5 behaves as before.